After a declaration is sent, the volatile login that was kept for it, named after the portal plus the declaration's id, is never cleared, so its unsaved credentials stay behind. Once a declaration's send is done, its own volatile login should go too. Logins of declarations still queued must stay for their send.

Today RemoveVolatileLogins walks the logins with KeepPassword = false. It deletes the bare portal login and any login whose service name does not start with the portal name. Every login prefixed with the portal name plus some declaration id is spared, so each declaration's own volatile login survives its send and builds up. I can't just drop every portal-prefixed login, because other declarations may still be queued and need theirs. So the method takes the identifiant of the declaration whose send just finished, and additionally deletes the login named portal + identifiant. The IEaiSharedManager interface has to change to match, and the desktop send loop passes decl.SBMId. That call runs after every send, whether it worked or not.

The EaiLogin DecryptPassword setter also needs a fix. Right now it encrypts value ?? "", so an empty password never stays empty. Probably that is why a queued declaration given an empty password doesn't get its password asked again. An empty value should store an empty password and seed. A test, run in its own AppDomain with the program's capabilities registered, should check three things: the sent declaration's login is gone, the queued one remains, and NeedVerifyLoginPassword reports true for the queued one's empty password.